On Twin and Triple gateways the level trip source is a user setting, yet every time the device is enabled it gets reset to the default for the gage type. A user who picks, say, Left finds it overwritten after a restart or re-enable. The user's stored choice should survive enabling. Gage types that have no trip source setting should still get the default applied.

Today WhenDeviceIsEnabled unconditionally awaits SetDefaultLevelTripSource. Enabling first rebuilds which level properties are registered for the current gage type, so by the time Enabled fires, LevelTripSource is registered as a setting for Twin and Triple. That setting's persisted value gets clobbered by the default. Gage type changes only reshape the registered properties, and the default is reapplied on the next Enabled, so the reset happens on every enable.

The smallest fix is to skip the default when the device has LevelTripSource as a setting. I'll check that by casting Device to ComponentContainer and calling HasSetting. That keeps the decision tied to the same registration that Enabling has just rebuilt, instead of repeating a check on GrainGageType that could drift from it. Types with no setting keep the current behaviour. I also need to update the comments on the constructor and on OnGrainGageTypeChanged so they say the default only applies where there is no setting. For a test, I'll build an emulated H2 whose stored config has GrainGageType 3 and LevelTripSource 1. After enable, it should report Twin, and querying the trip source should still return Left.